Two methods in the Anviz T50 connector keep a local result variable that is set to -1 and never changed before it is returned. This makes the code look as if a result is computed when it never is. The aim is clearer code that behaves exactly as before.

In the method near the top, the try block declares iRetVal as -1 and immediately returns it. GetDeviceStatus declares iRetVal as -1 before its try block. The try block always throws a new Exception. The catch records ANVIZT50_DEVSTATUS as _lastError, fills _lastErrorString, raises ErrorConnectingDevice, and then returns iRetVal. Neither method ever assigns the variable again, so it only adds noise and suggests a status value that is never computed.

I'll return the literal -1 at both places and drop the variable. Callers still get -1, and GetDeviceStatus still sets the error fields and raises the event the same way. I'm deliberately leaving the throw-and-catch structure alone, because this is a cleanup, not a behaviour change. The catch in the first method is also untouched. A test should confirm that GetDeviceStatus returns -1 for any dwInfo and still fires ErrorConnectingDevice with the error string. It should also confirm that the other method still returns -1.